Source comments in the hardware-detail text resolver, and probably in nearby assessment code, carry internal work-item tags such as W15-O-004〜W15-O-010, W15-I-005, W15-R and W15-U-001. These tags mean nothing to a reader without the tracker context and go stale once the work items close. The comments should state only what the code does and why. The tags should be gone, and behaviour and the Japanese display strings should stay exactly as they are.

DiagnosticReportHardwareDetailTextResolver explains its constants in comments, but several of those comments open with a tracker tag. The class summary starts with "W15-O-004〜W15-O-010:". The comment on the canonical display-name codes such as CodeWmiReportedClock starts with "W15-I-005:". LegacySmartSectionLabels has "W15-R:" and RefreshedSmartDetailCodes has "W15-U-001:". The text after each tag already says what matters: the names match Gold types.py, the label list matches Go's summary categories and hardware-detail labels, and the SMART detail codes match Go's _SMART_DETAIL_CODES plus TBW, with the SupportingMetric alternate left out. So I only drop the tag prefix and the separator after it, and keep the rest of each sentence word for word. Rewriting the comments more broadly would risk losing the cross-language alignment notes, and those notes are the part that is actually useful.

No identifiers, string literals or array contents change. The entries in LegacySmartSectionLabels and RefreshedSmartDetailCodes, and the text of SmartReportStatusDescription, stay exactly as they are, so nothing should behave differently. The same cleanup probably applies to other files that use the W15 prefixes, so I still need to search the project for them. Comments that sit next to the Go or Python counterparts need care so the cross-references stay intact. No new test is needed. The existing tests should still pass unchanged, which is enough to show that only comments moved.